The sampling loop that fills the surface's vertex grid uses opaque names (i1, j1, ur, vr), which makes it hard to tell which index walks the u parameter and which walks v. Rename them descriptively so the loop is easier to read and maintain, with no change in behaviour.

Right now the loop calls CreateData, then walks i1 from 0 to Ucount and j1 from 0 to Vcount. It computes ur = Umin + i1 * du and vr = Vmin + j1 * dv, then stores SurfacePoint(ur, vr) through SetVertex(i1, j1, …) before ApplyTransform runs. The suffixes "1" and "r" say nothing, and a reader has to work out that i1 is the u index and that ur is the actual u value. That matters here because swapping u and v would quietly transpose the surface.

I'm renaming them to uIndex, vIndex, u and v. That ties each index to the parameter it drives and matches the Umin/Vmin/Ucount/Vcount naming already in the method. A comment alone would leave the loop body as cryptic as before. The change is purely local. The bounds, the strict less-than comparisons, the step arithmetic and the argument order to SetVertex and SurfacePoint all stay the same, so no other code needs to change. I should check that the new names don't shadow a field or an outer local called u or v in this class. Existing output comparisons should still pass with the same vertex grid.